Picking up items during a race should behave the same every time. Today the nitrogen flame effect plays only when some object tagged Fire1 exists in the scene. The shield, nitrogen and magnet pickups also quietly skip or patch over missing pieces instead of failing. A broken shield prefab, a missing motorbike or a gold coin without its magnet behaviour should show up as an error while testing, not as an effect that is silently absent or misconfigured.

For nitrogen, StaticObstacleGen first searches for an object tagged Fire1 and starts PaticleSystem only if it finds one. The effect has no need for that object, so a missing tag means the pickup runs without flames and gives no warning. ShowShield builds the shield only when the moto is found. It then checks the shield and its AlphaFlash for null before resetting the flash. SetMagnet adds a Lodestone to any gold that lacks one, so a badly built coin prefab gets a default component at runtime and the mistake stays hidden.

I want these guards gone. The particle system starts unconditionally. ShowShield assumes the moto, the loaded invincible resource and its AlphaFlash all exist. SetMagnet simply toggles the existing Lodestone. The tradeoff is that a missing moto, a null Resources.Load result or a prefab without AlphaFlash or Lodestone now throws instead of degrading. That is the intent, so each of these cases has to be covered by correct content. I still need to check that every gold prefab carries a Lodestone and that the invincible resource carries AlphaFlash.

The same approach applies elsewhere, including the call site that stops the invincible effect and resets particles on the StaticObstacleGen. A test should run a race that collects nitrogen, invincible and magnet items and assert that no errors occur. It should also check that the shield becomes active and then flashes out over the last invincibleGuangDuration seconds.